The API key controller code has grown noisy: the header-reading helper uses fully qualified type names and throwaway temporaries, and nearby controllers carry unused usings and aliases. I want it tidied so it reads plainly, with no change in behaviour for callers.

Right now ReadHeaderValueFromActionContext declares its out variable as System.Collections.Generic.IEnumerable<string>. It calls TryGetValues, takes the first value with a null-conditional FirstOrDefault, and then coalesces that to an empty string in a separate assignment before returning it. The logic is right, but it takes three statements to do what one expression does. I plan to use the short IEnumerable<string> name and return _headerValues?.FirstOrDefault() ?? "" directly. That depends on a using for System.Collections.Generic being in scope in this file, which I still need to check. The same cleanup applies in the related controller: drop the unused usings and the UserRole alias in favour of enWorklistUserRoleEnum, and return new responses directly.

The outcome has to stay exactly as the comment states. If the header is absent, the list stays null and the method returns an empty string. If the header repeats, the first value wins. If the header is present with no values, FirstOrDefault gives null, and the method still returns an empty string. A test should pin down all three cases and check that the result is never null.